Matching the regions picked for an orderer against unit-price tables is failing. The stored combined key prefixes the 単価区分 letter to the region code, but the region picker hands back bare region codes as IDs, so picked regions never match. Tables should match on the plain region code.

Right now, when I build each Row_TankaName, I set TableName_単価区分_県_地区コード to the 単価区分 letter followed by TableName_地区コード. That same concatenation drives the 権限 check against the 13-character kisoTan codes, by comparing Substring(6). Part 004 names an orderer's regions using the IDs from 006's region picker, and those IDs are bare region codes with no kind letter, so the combined key can never equal them. My fix is to store only TableName_地区コード in that property. I'll write the concatenation inline in the 権限 check, because the 13-character code really does carry the letter and that comparison has to keep working exactly as it does now.

The view model that applies a price pattern currently tries both TableName_地区コード and the combined key against str単価区分ID. After my change the two are equal, so I'll drop the second comparison there. I'll also rewrite the property's doc comment to say what it now holds. A test should check that a table with letter "A" and code "1301" now matches a chosen region "1301" in 004. It should also check that 権限 still becomes true for the kisoTan code whose Substring(6) is "A" followed by a six-character 地区コード (Substring(6) of a 13-character code is seven characters, so never "A1301"), and for "9999999999999".